In semi-auto league matches the game runs the first half straight into the second half, so there is no halftime break. Players expect to stop at halftime, see their lineup and how many substitutions they have left, and bring a bench player on before the second half starts. They should also be able to pop into the shop and come back without losing the swap they had set up. The substitution should happen at the 45th minute, be announced in the match commentary, count against the remaining changes, and be saved with the match's play data.

Right now a semi-auto match started from btn_semiauto and gameStartSubmit/btn_gamestart plays through without any halftime stop. The existing tests show this: after "wait 1800" they go straight to another screen or to the in-match touchArea_left member-change panel, with no step between the halves. The only way to make a substitution is that in-match panel, where the player drags a MemberChangeUnit onto a _bench slot. There is no dedicated halftime edit.

I want the end of the first half to open a league_game_halftime scene. It lists the players as HarfTimeCharaUnit entries, has bench slots with a change button, shows the change count in _text_change_cnt, and offers a shop button and a continue button (_button_next). I could reuse the drag panel at minute 45 instead, but halftime is a different moment. The player needs to see the whole team, pick a field player and a bench player, and be free to leave for the shop. A separate scene fits that better than forcing the live panel open. The hardest part is the shop round trip. The swap the player has staged has to survive leaving the halftime scene and returning through _button_return, so it cannot live only in that scene's own state. I will probably keep it with the league play data or pass it along through the scene change. I still need to check how the shop scene hands control back.

When the player continues, the second half should resume at minute 45 and apply the staged change right away. The commentary should read "incoming→outgoing", the remaining count should drop (from 3 to 2 in the test case), and the in-match panel should show the players in their new places: the incoming player on the field and the outgoing one on the bench. The change also has to be written into play_data_str under member_change, keyed in a way the test reads as "7" with index 0. The key probably identifies the player slot involved, and I need to confirm that against how member_change is read elsewhere. Determinism matters here. The existing test checks that the same submit plays the same match, so the halftime stop must not add any randomness, and replaying the match has to apply the recorded change.

Because every match now stops at halftime, the existing tests must tap _button_next after the first half before they take screens or open touchArea_left. The tactic test in particular has to keep the changes made before halftime, the FrontOrSideAttack and SkillBtn_motionBase toggles plus the bench drag, through the pause. Its later checks should still hold after the extra step.

The new test should check these things. The halftime scene appears with 3 changes. After choosing a player and a bench player, going to the shop, returning and selecting again, the bench slot shows the chosen player and the count reads 2. Continuing lands on league_game at minute 45 with the substitution comment. The in-match panel then shows "剩下 2回" and the swapped positions. The saved member_change entry has index 0.